When the zone's leader list is opened from the explore zone detail (via the set-leader button), the character who already leads that zone is not shown with a visible selection mark. A player cannot tell which character is currently chosen. That character's box should carry the select mark with a count of 1, and a test should check it.

In MS_Explore2CharListClass, each box is built with SetInfo, then CanSelectEnable, then SelectMarkEnable(data.UID == charUID). The current leader is the one whose UID matches charUID. Even so, the list does not show that box as chosen, and the mark probably needs a count value to appear the way other selection lists show it. So I pass 1 as the count for every box. Non-matching boxes keep the false flag as before, and the count should not matter for them. I will still check how SelectMarkEnable treats a count when the mark is disabled, and whether its other callers depend on a default count.

In the existing items test, the list is reopened with SetLeaderButtonClick and then left straight away through AS_BackBarClass. I will split that step. After the list opens, I assert that the screen dump contains the path for box 501, which goes through ButtonGraphic to an Info_Select(Clone) reading "Count: 1". Then I tap the back bar. This checks that the zone's own leader is marked as the chosen one with count 1, and the rest of the navigation flow stays as it is.